With a fresh configuration, opening settings and saving without touching anything does not leave the defaults as they were. Several text areas (clock, groups, marquee, number, footer, title, the main screen's letter, number and operator fields, and the temporary-time text) default to Arial, which is probably not installed where the app runs, so the saved font can come back different. Some default key bindings also appear to overlap, so one key may trigger two actions. Defaults should survive a plain save unchanged, and no key should do two things.

The settings class declares each user-scoped value with a default. Every font setting I care about defaults to "Arial": clock_font, groups_font, marquee_font, numero_fuente, pie_fuente, principal_letra_fuente, principal_n_operador_fuente, principal_numero_fuente, principal_t_operador_fuente, tiempo_temp_fuente and titulo_fuente. The key bindings default to single letters. keys_g11_print is B, keys_g12_print is C, keys_g1_back is D and keys_g1_print is P.

The font problem is probably about the machine, not the code. If Arial is missing, a Font built from that name quietly falls back to another family. The configuration form most likely reads the family back from the control or font picker when it saves. That means a save the user never meant as an edit still writes a different font name. I want the default to be a family that is actually present, so the name the form reads back matches the one it started with. I am choosing "DejaVu Sans" for every font default. Mapping Arial to something at load time would also work, but it would hide the mismatch instead of fixing it. It would also leave the stored default meaning one thing and the screen showing another.

The key problem is a conflict in the defaults. B, C, D and P as shipped most likely collide with bindings elsewhere in the same set. I can't fully tell which ones from these properties alone, so I need to check the whole keys_* family before settling. The plan is to make g1_back use Back, so "go back" sits on the Backspace key. g1_print moves to U, g11_print takes D (freed by g1_back) and g12_print takes P (freed by g1_print). I should confirm that U, D, P and Back are not used by any other default. If the configuration form validates against duplicates, the old defaults may also have made a plain save fail or reshuffle keys. That would be the same kind of symptom as the fonts.

This class is generated from the settings definition, so editing only these attributes is not enough. The settings file and the defaults in the application config need the same values, or the next regeneration or the config file will bring Arial and the old letters back. Existing user.config files keep whatever users saved, which is fine. The new defaults only matter for fresh installs or reset settings.

Edge cases: DejaVu Sans could itself be missing on some Windows machine, and then the same drift comes back there. That is worth a note, though the target environment is probably where it is installed. Back is a key the form or grid may already handle for text editing, so I need to check that the key handler on the display does not swallow it or react twice. Any help text or labels naming the old letters should be checked too.

The test should start from defaults, open the configuration form and save with both kinds of keys enabled. It should then assert that every font and key setting still equals its declared default, read from the settings' properties rather than hard-coded. It should also gather all key settings and assert that no key value appears twice, so a later default edit cannot bring a collision back without being noticed.